When tcHeader and the other message classes in the converter are serialized, every optional value's companion "…Specified" boolean is written out as if it were a real data field. In JSON output, and probably in XML too, readers see entries such as FreightValueSpecified or StatusSpecified next to the actual values. These flags only exist to say whether an optional value is present. They should steer serialization, not appear in the payload. The output should hold only the real message fields, so that downstream consumers and the schema contract stay clean and don't trip over unexpected properties.

Right now tcHeader exposes a long run of public bool properties whose names end in Specified: funcmsgorderSpecified, OrderPurposeSpecified, RegisterDateSpecified, FreightValueSpecified, NetWeightSpecified, StatusSpecified, TotalDiscountSpecified and more. Each one just reads and writes a private backing flag such as freightValueFieldSpecified. None of them carries any attribute. To a serializer they look like ordinary public read/write properties, so they get emitted as members of the message.

XmlSerializer does treat a property named XSpecified as a presence switch for X. Newtonsoft.Json probably does the same by default, controlling whether the value is written. Neither of those conventions stops the flag from being a public member itself. Newtonsoft plainly serializes any public property without an ignore attribute, so the JSON carries these flags as separate fields. That leaked, noisy output is what I want to get rid of.

The fix I'm choosing puts an XmlIgnore attribute and a JsonIgnore attribute on every Specified property. This matches what xsd.exe-style generated classes normally carry. XmlSerializer still honors the XSpecified pattern even when the flag property is marked XmlIgnore, so the presence semantics for the optional elements should stay as they are. I'm naming the attributes fully qualified, as System.Xml.Serialization.XmlIgnoreAttribute and Newtonsoft.Json.JsonIgnoreAttribute, so I don't need new using directives and there is no ambiguity between the two ignore attributes. Other routes are available but I'm not taking them: I could rename the flags to fields, add a custom contract resolver that filters names ending in Specified, or add ShouldSerialize methods. A resolver would be a global, name-based rule with its own surprises. Renaming would break callers that set these flags. Attributes keep the public API identical and keep the intent visible at each property.

The same pattern repeats across the converter's other message types. Examples are DateSpecified, FareTypeSpecified, StopTypeSpecified, BusCategorySpecified, the discount and scholarship value flags, the receipt and write-off flags, and the IsEfficiency family. Each gets the same pair of attributes. In one sale type I'm also fixing the ListOfSaleItem array so it serializes as a ListOfSaleItem container with SaleItem elements typed as SaleItemType, which keeps the XML shape explicit. I need to make sure the project already references Newtonsoft.Json. Otherwise the attribute won't resolve, so that reference still needs checking.

There are edge cases to think about. For JSON deserialization, once a flag is ignored it is no longer read from input. Newtonsoft probably still sets the XSpecified flag when it populates X, but I should confirm that behavior on the version in use. Any stored JSON that contains the flags will simply have those keys ignored. For XML, an ignored Specified property is still consulted by XmlSerializer, so an optional element with its flag left false stays omitted. A caller who sets a value without setting its flag still won't get it written; that part of the behavior is unchanged.

A test should serialize a tcHeader with a few optional values set to JSON and XML. It should assert that no member ending in Specified appears, that the set values do appear, and that values whose flag is false are omitted. A round-trip test should check that values come back and their flags are true. For the sale type, a test should check that the XML has a ListOfSaleItem element wrapping SaleItem children.